Duplicating a relay row does not reliably produce a new action. The copy inherits its source's saved state, so saving probably doesn't store it as its own action with the next serial number. A duplicate should save with the next serial number and leave the source's number alone. Typing to find relay rows should keep working.

Right now Duplicate inserts a copy under the source row and copies the source's Modified value into it. If the source is untouched, the copy looks like an existing, unchanged row. Save then probably skips it or treats it as the source, and it never gets a serial number of its own. The copy has to be marked COLUMN_STATE.NEW instead, and its payload comment has to say it is a copy. I could try to make save detect duplicates some other way, but the row state is exactly what save keys on, so setting it at creation is the direct fix. While in this control I also see two grid problems. AddComboxToDataGrid reads the command column's X from row 0's cell, which has no display rectangle once row 0 scrolls away, so the column rectangle is the right source. CheckRowIsVisible accepts a distance equal to rowCount, which is one row too many, so it needs a strict bound.

The test seeds a payload whose serialNumber is 5 and opens the relay control. It sends Shift+L, F1, Ctrl+C and NumPad2 through ProcessCmdKey and expects filterPress to be "L2", so only typable characters collect. It then duplicates row 0, saves, and expects serial numbers 5 and 6 for that action index, ordered by name.